NodeFragment still imports the Node namespaces and declares its node field and newInstance parameter as Node.INode. The newer fragments in Core use a plain INode without those imports. NodeFragment should match, so every fragment agrees on one node type and the project builds consistently.

Today NodeFragment pulls in Node, Node.SupportingClasses.Style and Node.SupportingClasses. It declares the public node field as Node.INode, and newInstance takes a Node.INode _node. The new fragments in Core, such as Slim_ImageToggle_Fragment, Browser_DataDictionaryKeyValue_Fragment and Browser_FormListBox_Fragment, take INode unqualified and carry no using Node. So INode resolves from within Core for them. I could keep the Node imports and merely shorten the name, but leaving using Node beside a type reachable from Core risks an ambiguous INode. The explicit Node.INode would then be the one place that disagrees. Dropping the three imports and writing INode avoids both problems.

Node.FormControls.ImageToggle and Node.Data.Dictionary.KeyValuePair are still written out fully elsewhere, so the Node namespace probably remains. Before removing the SupportingClasses and Style imports I still need to check the rest of this file for anything that depends on them, for example style helpers. I should also check that callers of newInstance still pass a compatible INode. A build is the main check. Beyond that, a test should confirm that newInstance still stores node, tagName and parentWidthPx, and still ignores actAsButton.